In the simulation overview, the monthly heat columns (the heat coverage chart by month and its yearly view) leave out the heat delivered by a coupled heat pump that runs cooling-led and feeds the heating circuit. The overview's heat legend already lists this coupling heat as its own share. The chart still shows less coverage than the legend and the cascade actually get. The monthly heat columns should include the coupling heat as a separate series. The overview should then agree with itself, and the test should check this.

The "UEB_WAERME_MONATE" image today builds its generator series from Erzeugerreihen(b). That helper takes only the rows with the REIHE_ERZEUGER prefix and groups them by key. The heat a cold-heat coupling actually uses is subtracted from what the cascade has to heat, but it never reaches the chart. It is not stored as an hourly series at all, so nothing can group it. The legend is filled some other way, which is why it already shows the share and the columns do not.

My plan is to write each coupling's used heat, Waerme_stuendlich, as its own series under a new prefix, REIHE_KOPPLUNG. The key is KOPPLUNG_WP or KOPPLUNG_KM plus the plant ID, and the coupling's Bezeichner goes along with it. I keep this apart from the ERZEUGER series because many other places probably read that prefix, such as the cascade coverage and the totals. Putting the couplings there could count them twice or mix them into generator views. Erzeugerreihen takes the prefix as an optional parameter, so the overview case just appends the coupling groups to the generator list. I'm assuming that a KOPPLUNG_WP key turns into the name SIM_ERZEUGERNAME_WP_KOPPLUNG, the same way the legend does it; that mapping still needs a look. The yearly variant gets the same combined list because it shares the variable.

In the existing coupled-heat-pump test, after the legend check, I request the picture through ProjektDatenquelle.Ergebnisbilder(1) with "UEB_WAERME_MONATE". I then assert that the series named SIM_ERZEUGERNAME_WP_KOPPLUNG sums to kopplung.WaermeMwh to six places. I also update the summary comment to mention the monthly columns.